In the character lobby, character entries keep whatever order they happen to have, so locked and unlocked characters are mixed together. Unlocked characters should be listed first, followed by locked ones, with each group keeping its current relative order, so players see what they can play first.

The UI extension helpers have nothing that reorders lobby entries, so the list simply follows the hierarchy order. I am adding an extension on GameObject that collects the CharacterLobbyHandler components under a root, including inactive ones so hidden entries still get placed. It orders them unlocked first and then by current sibling index, and applies that order with SetSiblingIndex. List.Sort is not stable, so I use the sibling index as the tie-breaker, which keeps each group's order deterministic. A null root, or one or zero handlers, returns early. Reassigning indices from zero upward relies on the handlers being direct siblings under the root. GetComponentsInChildren searches all descendants, and the root itself, so nested handlers would get misleading indices. I should check that the lobby layout really keeps them flat.

The method still has to be called wherever the lobby list is built or a character's Unlocked state changes. Those call sites probably live in other files. A test should build a root with a mix of locked and unlocked handlers, some of them inactive, and check three things: all unlocked handlers come first, each group keeps its original relative order, and the empty and single-element cases leave the hierarchy untouched.